Every action in this network-package controller (Calls, SMS, International, Internet and the Bundles action) creates a `Package` object that is never used. This is dead code. It suggests the object matters and it adds noise. The actions should do only what they need: query the packages for the category and return the view. The pages should render exactly as they do now.

Each action builds a new `SavvyAppDbEntitiesN2` context and then `var p = new Package();`. After that it filters `db.Packages` by `networkName` and a category literal ("international", "internet", "hybrid" and so on), materialises the result with `ToList`, and passes it to the view. Nothing reads `p`. It is a plain entity instance that is never attached to the context, so constructing it has no effect on the query or on the result. I am only deleting that line in each action. The queries, the category strings and the view calls stay exactly as they are, so the behaviour does not change.

The sibling network controllers have the same leftover, named `p`, `pkg` or `packages`, so I am removing it there too to keep them consistent. I am deliberately not touching the undisposed contexts or the inconsistent category casing here; that would be a separate change. A quick check is that the project still compiles with no reference to `p`, and that each page still lists the same packages for its category.